When the list of dictionary libraries fails to load, the list silently ends up empty or half filled, and the user gets no indication that anything went wrong. A library with no description probably also causes this failure. The user should be told when loading fails, and a missing description should show the usual "无说明" placeholder.

AddDBEnginesToListView clears the list and fills it for the current FileType. It wraps everything in a bare catch{} and leaves only the finally to reset the cursor, so any failure leaves a partial list with no message. One likely failure is dbEngine.Description being null. Calling Trim() on it throws, and that stops the loop at the first such entry. The code already maps an empty description to "无说明", so the natural fix is to treat null as an empty string before the length check. I would not skip the entry, because it should still be listed.

I'll also replace the bare catch with catch(Exception ex). It will show a warning MessageBox with ex.Message, prefixed with "读取库列表失败：". The list may still be partly filled, which I'll record in the summary comment. The finally keeps restoring the cursor. A test should check two things: an engine with a null Description shows "无说明" and the later engines still load, and a forced failure produces the warning rather than silence.